In the code that builds the threshold-name lookup, the loop variable is called `thresholds` even though it holds a single threshold value. The misleading plural makes the loop harder to read. It should carry an accurate singular name, and behaviour must not change.

For each count, the loop runs an integer from 1 up to and including count. It builds a Tuple<int, int> key of (count, that value) and formats the value into the localized format string with CultureInfo.CurrentCulture. Then it adds the key and name to the dictionary. The variable is named `thresholds`, but every iteration holds exactly one threshold, so key construction and the format call read as if they took a collection. The fix is a rename to `threshold` in the loop header, the key, and the string.Format argument. Bounds, culture, and dictionary contents stay identical.

I'm doing the same kind of cleanup elsewhere: `labViewChannelRef` becomes `reservedBy`, `parentNode` becomes `dfirNode`, `variableChange` becomes `previousConfiguration`, and `channelAsIChannel` becomes `ioChannel`. No new logic goes in. An existing test of the lookup probably needs no change, but it should confirm that keys from 1 to count map to the same formatted names as before.